The settings popup's game page has a community widget option: a Naver Cafe app toggle with a check mark. Tapping it in the test setup does nothing visible today, so its state is never shown. We want tapping the option to turn its check mark on, saving the settings to keep that choice, and the check mark to be shown again after a new start. That puts the last game-page option under the same round-trip test as potion use, quality and sound.

The settings test opens the popup and steps the potion use, the graphics quality (then applies it) and the sound volume. It saves, closes, restarts and checks that the screen reads back "30%", "Medium" and "99%". In PlayerSetup the setting buttons and the quality and sound sliders are wired to the popup's handlers by name through EventDelegate, but m_NaverCafeApp has no click handler. The m_NaverCafeCheck object probably has no renderable component either, so the screen dump would never list it. I will add a button on m_NaverCafeApp that calls ShowNaverCafeApp. I will also give m_NaverCafeCheck a UISprite so its active state appears in the screen text. This follows how the other buttons are set up, so I don't need to pretend to have a toggle widget.

In the test I will first assert that the check does not appear on the screen, so the starting state is "off". Without that, a check that is always visible would pass. After the touch it must appear. It must appear again after the restart, which shows that Save writes the option and the start reads it back and applies it. Whether ShowNaverCafeApp does anything beyond toggling the check, such as opening the community widget, and how the value is stored, still need a look in the setting class. I will also update the test's leading comment to name the option.